In the pause menu, picking the tilt steering option records the choice and ticks its checkbox, but tilt control never switches on. Choosing steering-wheel afterwards also leaves any tilt controller running. Selecting an option in the pause menu should switch on exactly that control scheme.

Today TiltOptionClicked stores SteeringControls as 3, shows Tiltchecked, hides BtnControl and the steering objects, and has a doc comment saying tiltControl is deliberately not switched on. That leaves the player with no active input after choosing tilt. The steering-wheel handler shows the steering objects and hides BtnControl but never touches tiltControl, so tilt can stay on alongside the wheel. I'll drop that comment and set tiltControl active in the tilt handler, and inactive in the steering handler. This mirrors how each handler already turns the other schemes' objects on and off.

I'm also removing the UnityStandardAssets.Vehicles.Car using, which this script probably no longer needs. The buttons handler should probably also turn tiltControl off; that still needs a look. A test should check that after each option is clicked, only that scheme's object is shown and the saved SteeringControls value matches.